Leaving a text box with a numeric format in its AccessibleDescription (such as "0,0.00") does not format the value. The box ends up showing the format pattern in place of the number. A value of 1234.5 should show as "1,234.50". A box with no description should keep its text unchanged.

Right now FixTextBoxValByFormat reads the format from `txb.AccessibleDescription` and calls `string.Format(format_val_Type, txb.Text)`. That treats the description as the whole composite format string. "0,0.00" has no `{0}` placeholder, so the argument is ignored and the box's text is overwritten with the literal pattern. The description is really a numeric format specifier, so I need to wrap it as `"{0:" + format + "}"`. The value must also be a number, because a custom numeric format has no effect on a string argument. Parsing the text with `double.Parse` gives that.

The test should pin both cases. "1234.5" with "0,0.00" becomes "1,234.50", and a box without a description is left as "1234.5". The second case probably relies on the existing guard around this block, which I should confirm. Two things still need a look. `double.Parse` throws on non-numeric text. Both parsing and the expected group separator depend on the current culture.